The small test level that the scene builder creates does not match what it should be. The "wall" of three bricks is laid out as a flat row across all three blocks when it should stand as a column of three bricks on the middle block. Fire also does not spread as it should: when a burning loose block breaks, it should pass its fire on to whatever is nearby, but it seems to switch itself off first, so the fire stops there. Please fix both, so the level can be used to test fire chains and toppling a wall.

Right now BuildLevel puts three loose blocks at x = 2, 3 and 4 on y = -2. It puts the Wall node at (2, -1) and then lays its three bricks at x = 2 + i, all on y = -1. That gives a horizontal slab lying across all three blocks, not a wall. The summary comment above BuildLevel describes the same layout ("three blocks under a wall"). What I want is a column. The Wall node should sit over the middle block at (3, -1), and the bricks should step upward at (3, -1 + i), so they reach y = -1, 0 and 1. I'll reword the summary comment to match. The bricks still pass loose = false, so they stay non-flammable and take no clamp bomb.

The fire problem is in Block. The Node call adds Destructible, DisableOnBroke and AddScoreOnBroke together. FireableDestructible is added only at the very end, for loose blocks. If the break reaction runs through these components in the order they were added, which I expect but still need to check in Destructible, then DisableOnBroke deactivates the GameObject before FireableDestructible has a chance to pass its fire on. Calling SetSiblingIndex or adding a priority field to the components would be heavier than needed. The simplest fix is to add the components in the right order: Destructible through Node, then FireableDestructible when the block is loose, then DisableOnBroke, then AddScoreOnBroke. I'll leave a short comment saying the order matters, so nobody "tidies" it back into the Node call.

The rest of Block stays the same, because it looks components up with GetComponent. The SetField calls for score (10) and scorePop still find AddScoreOnBroke. Moving AddScoreOnBroke after FireableDestructible should not change when the score is given, since both still run on the same break.

A test should check three things. First, Brick1 to Brick3 sit at x = 3 with y = -1, 0 and 1, and they are children of Wall. Second, on a loose block FireableDestructible comes before DisableOnBroke in the component order, and bricks have no FireableDestructible. Third, a burning loose block that breaks next to another loose block sets that block on fire. That last one is what the order is really for.